Several transfer objects' ToString summaries print secrets in plain text: passwords, pass phrases and CHAP secrets. These strings end up in logs and console output. The secret should be hidden in these summaries, while showing whether a value is set.

In this class, ToString builds a multi-line summary with a StringBuilder and appends every property verbatim, Password included. A comment even says so. Anyone who logs or prints the object therefore gets the password. I will keep the line and the label and replace the value with a fixed "********" whenever Password is non-null. When it is null I still append null, so the field prints empty, as it does today. That keeps "unset" and "set" distinguishable without revealing length or content. Dropping the field entirely is the alternative, but it would lose that signal and change the shape of the output. A masked value keeps the layout familiar.

The same pattern appears in other request and response classes: BindLookupUser, the pass phrase requests, the iSCSI CHAP secrets, CurrentAdminPassword and AuthPassword. They get the identical treatment, and the stale comments are updated or removed. A test should pin three things: a non-null password yields the mask, null yields an empty field, and the other fields print unchanged.